Opening the shop popup sometimes leaves it empty, or throws when the tab buttons are refreshed. This happens when the requested shop type already equals the stored current type before any item list has been built. Selecting a shop should always show its items, and refreshing tabs must not crash.

In the shop-selection method, an early return fires whenever m_currentShopType equals _typeShop, so that picking the shop that is already current keeps its subcategory and scroll position. But on the first open, m_currentShopType can already equal the requested type, probably a default enum value. In that case the early return skips building m_ItemShopList entirely and the popup is left with nothing loaded. I am keeping the "same shop does nothing" behaviour and adding a condition that the list already exists, so the shortcut only applies once the shop has actually been populated.

Separately, the tab-selection code calls m_BtnLayerBtnDico.ContainsKey(m_currentBtnLayer). If there is no current button layer, that key is null, and ContainsKey on a Dictionary throws on a null key. A null check beforehand lets that case fall through to the existing "btn_all" default path, as the comment intends. Tests should cover a first open where the type matches the default, a re-select that keeps the scroll position, and a shop without a button layer.